StringToListDouble only reads text that ends with the separator. A single value such as "5" without a trailing ";" comes back as an empty list, and the last value of any unterminated list is dropped without notice. Both forms should parse fully.

At present StringToListDouble splits the text on lineDel, sizes the result one short, and loops to Length - 1. That always throws away the last piece of the split. When the text ends in ";", that piece is the empty string after the separator, so "1;2;" gives 1 and 2. When the text has no trailing separator, the piece is a real number, and it is lost. A lone "5" therefore gives nothing.

Rather than special-casing whether the text ends with the separator, I will split with StringSplitOptions.RemoveEmptyEntries and parse every remaining piece. This handles both the terminated and the unterminated form. It also skips doubled separators such as "1;;2", which today would make double.Parse throw on the empty piece. Empty input still gives an empty list. Callers that relied on the last piece being dropped probably need a look. A test should cover "1;2;", "1;2", "5", "" and "1;;2".